The example grid does not show the group box, so there is no easy way to try drag-to-group from the sample. Also, the file rows' dates all differ, which makes grouping by date pointless. The example should expose the group box and give rows shared dates.

The example form docks the grid and then sets it up inside BeginInit: it adds a Name column with width 200 and further columns, then fills rows through AddRow. Each file row gets a date of start.AddDays(folder).AddHours(file). Because of the hour offset, no two rows share a date value. Grouping on that column would therefore put every row in its own group. Nothing in the setup turns on the group box, so a user running the sample has nowhere to drop a column header. I'll set grid.GroupBoxVisible = true right after BeginInit, alongside the other grid properties.

I'll drop the AddHours(file) part so all files in a folder share start.AddDays(folder). That way the date column groups into one bucket per folder. It is the smallest data change that still keeps folders apart. The other AddRow arguments, and the yellow/dark-red style on row 3, stay as they are. A manual check should confirm that the group box appears and that grouping by date gives one group per folder. The name changes in other files (ColumnInfo, iGCellNavigator) probably need a build check to make sure the example still compiles.